Two tournament-timing problems need fixing. First, the next ticket to come off cooldown is picked by array position, so players may see the wrong countdown. It should be whichever cooling ticket finishes soonest. Second, resolving which tournament runs on a date breaks when a tournament's repeat interval is zero, and dates before a tournament's start can wrongly match it. A zero interval should mean the tournament runs only on its start day, and no tournament should be active before its start.

Right now `nextTicket` walks `tickets` from the end and returns the first one with `onCooldown` set, so it returns the last cooling ticket in the array. That is not necessarily the one that frees up first. I will keep the same backwards loop but track the ticket with the smallest `cooldownEnds` and return it after the scan. The fallback stays as it is: a fresh `Ticket` with MinValue, which gives a negative remaining time when nothing is cooling. Because the comparison is strict less-than and the scan runs backwards, a tie goes to the ticket with the higher index. I'm fine with that.

In the date lookup, `age % repeatDays` throws when `repeatDays` is zero. A negative age can also give a zero remainder, so a date before the start can match a tournament. I will require `age >= 0`, and when `repeatDays` is zero I will match only `age == 0`. Tests should check that the soonest cooldown wins regardless of its array order, that the MinValue fallback still applies when nothing is cooling, that a zero interval matches only the start day, and that dates before the start never match.